Comments that explain the split on Hatiko.ApiKind call the DeloApiKind.Direct branch by several names: "Cits", "the executable-based API", "Ed46", "the current API". Readers cannot easily tell these are the same mode. The comments should all use one name that matches the enum value the code checks.

In this file, the sender-name lookup branches on Hatiko.ApiKind == DeloApiKind.Direct. That branch uses the classic interface with a synchronous GetRc. The other branch builds a query string and awaits the provider. The comments call the first branch "Cits", while the condition says Direct. Other files describe the same branch as "the executable-based API", "Ed46" and "the current API". Someone reading across files could take these for different back ends.

I will reword each comment to say "Direct mode" or "the Direct path", so the wording matches the enum value right below it. I am not renaming the enum to fit the older labels, because the code is the source of truth and only the prose has drifted. No behaviour changes, so there is nothing new for a test to pin down. The remaining files still need a search for leftover old names such as Cits or Ed46.